A MovieRatingWarning whose underlying rating-warning data is null throws a NullReferenceException when it is hashed or compared for equality. Its property accessors already tolerate null data, so hashing and equality should also handle it. Then these objects can sit in dictionaries, sets or comparisons without crashing.

The accessors such as ImageUrl read MovieRatingWarningData through null-conditional access, so a warning with no data just reports nulls. GetHashCode and Equals are different. They call methods on MovieRatingWarningData directly, and the doc comment says outright that they dereference it. A warning with null data therefore blows up as soon as it goes into a hash set or someone calls Equals on it. I want hashing and equality to match the accessors. A null check in each member is the smallest fix, and I'll update the comment to describe the new behaviour.

For hashing, null data gives 0. For equality, I use the static object.Equals, so two null data objects count as equal and null versus non-null does not. Non-null data still goes to the data type's own Equals override, so behaviour doesn't change there. Tests should pin down that GetHashCode and Equals don't throw with null data. Two null-data warnings should be equal with equal hashes, and a null-data warning should not equal one with data, in either direction.